SuperAdmins can open the tests-results download page, but submitting it does nothing useful, so they still cannot get a spreadsheet of student test results. Submitting the form should return an .xls file of results. If the file cannot be built, the user should land back on the page with a failure indication.

The controller only has a GET action for DownloadTestsResults. It renders the page with an ExcelDownloadTestsResultsViewModel, and that model carries an AllTests choice, but no POST handler exists. Meanwhile the excel service is gaining GetTestsResultsWorkbook(bool allTests), which returns an HSSFWorkbook or null on any error. I am adding a POST overload for SuperAdmin with an anti-forgery check. It passes viewModel.AllTests through, writes the workbook into a MemoryStream and returns it as "application/vnd.ms-excel" named "wyniki_testow.xls". The format is .xls because the service builds an NPOI HSSF workbook, not an EPPlus package.

When the service returns null, I redirect to the GET action with result = false instead of throwing. The GET action probably reads that flag to show a message, and that still needs checking. The form view also needs to post with an antiforgery token. Tests should cover the null redirect and the returned file's content type and name.